The barrack army test never checks that a player can finish a barrack's training queue immediately by spending gems. That path could break without any test noticing. The test should queue a unit, complete the queue, confirm the prompt, and check that the queue is empty and gems were spent.

In ArmyTests, the barrack scenario queues units, lets the queue run out, and asserts that barrack.pData.queue is empty and that the swordmen count in barrack.pData.units[0] went up by one. It never exercises instant completion. That is the part that costs the player gems, so it should be covered. Right after the existing queue assertions I can click unit icon 31 in window.aUnitIcons through its portraitSprite to put something back in the queue. Then I record PPlayer.resources[ResourceType.Gem] and press GUIBarrackWindow.CompleteQueue, followed by PopupGUI.Confirm, since completing probably asks for confirmation first.

The assertions should be that the queue is empty without any Engine.Run and that the gem count is strictly lower than before. I use a strict-less check rather than an exact price because the cost formula probably depends on the remaining time, and an exact number would make the test brittle. The existing dismiss-and-range steps follow unchanged. They work on icon 30, not 31, though the extra unit may affect later amounts, so I need to check them.